The subsidiary (auxiliary) account value of the account-type enumeration goes by several names across the code base. This file's coherence checks use the misspelled `Auxilliaire`, while other modules use `CompteAuxiliaire`, `AuxiliaireDeTiers` or `Aux`. The enumeration should have one correctly spelled member for subsidiary accounts, and every check should refer to it, so the code compiles against a single definition. The coherence controls (account length, centralising-to-subsidiary links, centralising type of a subsidiary's parent) must keep behaving exactly as before.

In this file three coherence checks filter accounts by `TypeCompte.Auxilliaire`. The account-length check skips subsidiary accounts, so only non-subsidiary numbers must match `tailleCptParam`. The centralising check builds a list of subsidiary accounts to compare against the centralising ones. `AjouterErreurTypeCptCentralisateurPourCptAuxiliaire` walks the subsidiary accounts and looks up each one's controlling account with `First`. The logic is sound. The trouble is that the enumeration now has a single member, `Auxiliaire`, defined next to `NonDetermine`, `General`, `Centralisateur`, `NonLettrable`, `Client` and `Fournisseur`. The misspelled reference no longer resolves.

I rename only the references, to `TypeCompte.Auxiliaire`, and leave each comparison (`!=` or `==`) exactly as it is. I could add an alias member, but that would keep several spellings alive and let future code drift again. The local variable `listeCompteAuxilliaire` keeps its double-l spelling. It is local and harmless, and renaming it is a separate cleanup.

The other modules using `CompteAuxiliaire`, `AuxiliaireDeTiers` and `Aux` need the same rename. Any remaining files should be found by building and searching for the old names. If any stored or exchanged data maps integers through `EnumHelper.GetValueOfEnum<TypeCompte>`, the member's numeric position matters, and that probably still needs a check. Tests should confirm three things. A subsidiary account with a non-standard length raises no length error, while a general account of 6 characters with a setting of 8 does. A subsidiary account whose controlling account is not centralising is reported. Centralising accounts are still matched against their subsidiaries.